Clean up the Android native audio player so it reads clearly. A sound loader result is cast to int when it is already an int. A local in the play path shares its name with the soundID array field, which is confusing. Behaviour must not change.

In the loading coroutine, each piano file name is built from the index, and the ID returned by pluginAndroid.CallStatic<int>("LoadSound", ...) is stored in this.soundID[i]. The generic call already returns an int, so the explicit (int) cast adds only noise, and I can drop it. In the play method, a local named soundID is read from this.soundID[arrIdx]. It is checked against zero and passed to the plugin's "Play" call. That local shadows the field, so the code only works because of the this. prefix. I'll rename the local to sampleID rather than rename the field, because the field name may be used elsewhere and renaming it would reach further.

The logic stays identical: the same > 0 guard, and the same arguments to Play (volume, 1, 1.0f). The sibling files get similar cleanups: renames plus dropped redundant casts. Nothing needs a new test, but a quick check is worthwhile. Loaded sounds should still play, and IDs of zero or less should still be skipped.